The cleanup code for Outlook COM objects spells out the Marshal class in two different ways. Most places write System.Runtime.InteropServices.Marshal.ReleaseComObject in full. A few write it partly qualified as Runtime.InteropServices.Marshal. These long calls crowd the Finally blocks of the add-in module, the move-emails form and the merge helpers, and the mixed styles make them harder to scan and compare. I want every release call to use the short Marshal.ReleaseComObject form. How and when each object is released must stay exactly as it is today.

Today every Finally block that frees Outlook objects names the interop class through its namespace. Examples are MoveEmailToNewAction, ScanForEmails, the item-scanning code in the other AddinModule parts, frmMoveEmails and MergeHelpers. Most calls say System.Runtime.InteropServices.Marshal. The three releases of OutSelection, OutExplorer and FromOutlookApp in this file say Runtime.InteropServices.Marshal, which probably only resolves because System is imported at project level. Nothing is wrong at runtime. The problem is noise and inconsistency: the repeated namespace hides the part that matters, which is which variable is released and whether it is drained in a loop or released once.

I will shorten each call to Marshal.ReleaseComObject and change nothing around it. The release semantics must stay as they are. The Do While (... > 0) Loop and While ... End While forms keep calling until the count reaches zero. The single calls on OutSelection, OutExplorer, FromOutlookApp, olInboxFolder, objNameSpace and Recipients stay single calls. I am not merging these into a shared helper, even though the repeated null-check-and-drain pattern seems to invite one. A helper would be a separate change with its own review, because it would touch which objects get a full drain and which get one decrement. Keeping this purely a rename means the meaning of the code does not change.

The short name only compiles if System.Runtime.InteropServices is in scope. I need to check each affected file, including the other AddinModule partial files, frmMoveEmails and MergeHelpers. Each one needs either a file-level Imports System.Runtime.InteropServices or a project-wide import. If a file lacks both, I will add the file-level Imports, because it is explicit and does not depend on project settings. Partial classes do not share Imports, so every partial file of AddinModule needs its own check.

The edge case is name resolution. If another imported namespace, or a member of AddinModule or the forms, is also called Marshal, the short name would bind to the wrong thing or become ambiguous. I expect none, but I should search for such a symbol before relying on it. The comments next to these blocks explain the release rules, such as not using a wrapper after it has been fully released, and they stay untouched. Other files probably still use the long form, so I will search the whole project so the style ends up uniform.

There is no new behaviour to test. The main check is a clean build of every configuration, which proves that each Marshal reference resolves to the interop class. After that, a quick run of the move-email, inbox scan and merge paths should show the same behaviour as before, including Outlook releasing its objects normally. Any reviewer comparing the code should find only the shorter names changed.